The chosen stake now appears as a cost under the Play button in the online menu. It belongs on the search screen, where the player waits for an opponent. Three things also need to hold across a quit or restart: the starter-kit offer's countdown, a Facebook login, and a logout. Otherwise the offer timer and the login state can be lost when the app closes.

Today the Play button in the online menu carries a DrawMapCost component and a "PlayCost" text child. The menu test checks that it reads ¢25 as soon as Play shows, before SelectMap picks a stake. I'm dropping that label and its assertion. Instead the searching screen gets a "Stake" text with DrawMapCost. The test then taps Play after stepping the stake back with StakeChoicePrev and expects ¢100 on the search screen. That checks the value the player actually committed to, not an early draw.

For persistence, the starter-kit test opens the menu with the timer pref at 3000 and waits 2 seconds. It then presses Escape, asserts Engine.quit, and expects the saved timer to be about 3002. So the offer's elapsed time has to reach PlayerPrefs on quit. The program's run loop should call Engine.Shutdown when it ends, and the quit path probably needs a look to make sure the timer is written. ServiceTests wants to restart after a Facebook login and again after logout, so Restart becomes internal. The login and logout state then has to live in saved prefs. I'm also removing the PlayWithBot entry from the mode menu.